The archive reader and writer disagree on the names of the archive and entry flags. The reader tests locked and secured archives and deflated entries under one set of names, and the writer sets them under another. The two sides should share one flag vocabulary, so that the code builds and a written archive reads back with the same locked, secured and compressed state.

The input side reads the archive header into a DataFile.ARCHFLAGS value. Its locked and secured properties, and the header check that returns true when the secured bit is set, test ARCH_LOCKED and ARCH_SECURED. isEntryDeflated tests DataFile.ENTRYFLAGS.ENT_DEFLATED on the current entry. The output side uses different names for the same bits: LOCK for locking, and XORCRYPT when a password and product id are set. Because the writer is being moved to LOCKED and SECURED, the reader has to use those same names, or one side stops compiling. I prefer names that describe what the bit means over names that describe how it is implemented. Keeping both spellings as aliases would only let the two sides drift apart again. The entry's deflated bit now belongs to the entry's own FLAGS enum as COMPRESSED, so isEntryDeflated must test that instead of a DataFile-level enum.

Only names change here, not any bit logic, so each test still means "bit set is greater than zero". I still need to check that the renamed members keep the numeric values the file format already uses, and that nothing else in the project refers to the old names. A round-trip test should write an archive with a deflated .xml entry and a stored entry, then check that isEntryDeflated tells them apart and that the data comes back intact. A second test should write a secured patch and confirm the reader reports it as secured.